The default Python versions in PipCommandExecutor are hardcoded as the literals "3.13" and "3.11", one for each state of the language-versions feature flag. Moving them to shared named values would make them easier to find, update and keep consistent, with no change in behaviour.

Today the executor picks languageVersionDefault inline. It uses "3.13" when _featureFlags.LanguageVersionsEnable is on and "3.11" when it is off. languageToUse then takes the project's PythonLanguageVersion only if the flag is on and that setting is non-empty, and otherwise falls back to the default. Raw literals inside the method are easy to miss when the supported Python baseline moves. They may also be repeated elsewhere in the project, which still needs a look. I want them named in one place, so I'm referencing Constants.DefaultLanguageVersionFeatureFlagOn and Constants.DefaultLanguageVersionFeatureFlagOff.

Those two members have to exist on the Constants class that this file resolves, holding "3.13" and "3.11" so behaviour is unchanged. The selection logic and the empty-string check stay as they are. A test should pin down all three cases: flag on with no project version gives 3.13, flag off gives 3.11 whatever the project sets, and flag on with a project version uses that version.